Several call sites cast values from the application settings to the types they already have: the current user to IUser, and the shared data paths to ASPath. The casts add noise, hide the real return types and make it look as though a conversion is needed. The code should read cleanly with the same behaviour. Where the WMI owner lookup loops over processes, its loop variable should also say what it holds.

When the flight log editor or the aircraft editor is started with a null user, this code falls back to EApplication.GenericInstance.ApplicationSettings.GetCurrentUser() and casts the result to IUser before passing it on to Legacy.Programs. Elsewhere, SharedDataPath and GetSharedDataDir(currentAccount) are cast to ASPath just to read Exists. I expect these settings members already return the typed values, probably because the settings API has been tightened. If so, the casts are redundant and I can drop them. I do not want to keep them "just in case": once the types are right, a cast only hides a compile error that should surface if a signature ever changes. I still need to confirm that GetCurrentUser's declared return type is assignable to IUser. If it is not, removing the cast breaks the build, which at least fails loudly.

In the WMI lookup, the loop variable obj is a bit vague. I'll call it process, because each ManagementObject is a process whose GetOwner fills argList. The behaviour stays the same: the lookup still returns domain\user when GetOwner returns 0. A test should check that a null user still resolves to the current user, and that the shared directory checks report Exists as before.